Open problems (any status other than "C" or "I") currently get an end date of 30/12/1899, so they drop out of every later date range and vanish from extractions. An open problem should count as lasting until today. Separately, the latest exam lookup should pick the most recent matching exam even when the stored value is zero or false.

When problems are loaded, dataFine becomes the real end date (from datam) only when the status is "C" or "I". Any other status gets Date.FromOADate(0), which is 30/12/1899. An open problem therefore looks as if it ended over a century ago and fails any later date-range check. Since an open problem is still running, Date.Today is the right end date. Using Date.MaxValue would also keep it in range, but it could look odd in output, so today is more honest. Any code that shows or compares dataFine probably needs a look, because it may treat the end date as the sign of "closed". A test should check that an open problem started last year overlaps a range that ends this month.

In the latest-exam loop, the date comparison only runs when CBool(result.Value) is true. If result starts out empty or zero, no exam can ever replace it. I'll drop that guard so only the codiceEsame match and the newer dataEsame decide. A test should cover an empty starting result and check that the newest matching exam wins.